Two report queries in the Reports class fail or misbehave when sorting by inward date. "INWARDDATE" is probably ambiguous once more than one joined table has that column. The reports should run and list rows in ascending inward-date order of the proposal.

In both functions, the query is built up in lsSql. It ends with " order by INWARDDATE ASC " and then goes to clsDataAccessFunctions.GetData against "TCDataSource". The column name in that sort has no table qualifier. If a second joined source also has an INWARDDATE column, the database cannot resolve the reference, so the report errors out or sorts on the wrong column. The fix I intend is to qualify the sort as PROP.INWARDDATE. That makes it explicit that the proposal's inward date drives the order. It relies on the queries aliasing the proposal table as PROP, which I believe they do, but I will confirm that in both functions before changing anything.

The date filter for DateType.InwardDate still passes an unqualified "INWARDDATE" to clsEnums.GetDateRangeFilteration. It could hit the same ambiguity when that filter is chosen, so it still needs a look. I am keeping this change to the sort clause. Tests should run both reports against fixture data where a joined table also carries an inward date. They should check that each query executes and returns rows in ascending proposal inward date.